The mercenary upgrade display in UIMercenary uses the names anteriorDps and actualDps for the damage at a mercenary's current level and at its next level. In English, "anterior" suggests previous and "actual" suggests real, so a reader can misread which value is which and wonder whether the subtraction is reversed. The same problem shows up in other scripts, with terse or misleading local names. I want these values renamed so each name says what it holds. What players see and how the game behaves must stay exactly the same.

In UIMercenary, the upgrade text is built in two places. One is the single-mercenary branch that fills mercUpgrades[0]. The other is the loop over mercUpgrades that fills every entry. Both call getNextLevelMercInfo twice: once with levelMerc and once with levelMerc + 1, using the mercenary's id each time. They cast both results to float and show the difference. The first place prefixes it with "+ ". The loop prefixes it with the "_dmg" literal and " +". The first value is stored as anteriorDps and the second as actualDps, and the text shows actualDps - anteriorDps.

The arithmetic is correct. The names are the problem. "anterior" reads as "the value before", and "actual" is easy to take as "current", which is the opposite of the second value's meaning. The nearby comment already says the gain is next-level damage minus current-level damage. With these names, the code and the comment seem to disagree, and someone could "fix" the subtraction order and introduce a sign bug. Renaming to currentDps and nextDps makes the code match the comment without changing it, and the expression nextDps - currentDps reads the way the comment describes.

I considered a larger cleanup. The code suggests one: both sites repeat GetComponent<Mercenary>() four times, and the delta calculation could become a small helper. I am keeping the change to a rename. The goal is clarity with no behavioural risk, and pulling the component lookup into a helper would touch more lines than needed. The call order and arguments to getNextLevelMercInfo stay the same, the float casts stay, and so does the formatting through NumberConvertor.formatNumber. The variables are locals inside each block, so renaming them in both places cannot collide with anything else in the class.

The same kind of renaming is also being done in other scripts. Examples are rainCoins instead of dmg in the perks UI, barrel instead of b in Mercenary, relicNum and indexToAdd in RelicsController, clampedPos and enemy in MoveTo, achiBox in UIAchivements, and iconColor and ability in UISkillsShow. In each case I have to make sure every use inside the scope is renamed. A missed reference would either fail to compile or, where a field shares the old name, quietly bind to the wrong thing. The change in UISkillsShow that drops a cast deserves a second look: Nivell is still cast to float, so the division should still be floating point.

Since behaviour must not change, a test should pin the rendered upgrade text rather than the internals. Take the commented example, 40 damage at the current level and 55 at the next. The single-mercenary branch should then show "+ " followed by the formatted 15, probably "+ 15" if formatNumber leaves small values unchanged. The loop entries should show the "_dmg" literal, " +", and the same formatted difference. A case where both levels give equal damage should show a zero gain and not a negative value.